The MD5 helper in the validation code creates a hash provider on every call and never releases it. Across many validations these unmanaged crypto handles pile up until the finalizer runs. Each call should free its provider when it finishes. The hash value it returns must not change.

ToMd5 news up an MD5CryptoServiceProvider, re-encodes the string with Encoding.Default, hashes it, and returns the lowercase hex string without dashes. The provider is IDisposable and holds a native crypto handle, but nothing ever disposes it, so every call leaves a handle for the GC to finalize. This is the same kind of cleanup I am doing elsewhere, where database connections now close in a finally block. Here I want a using block. I could cache one static provider, but ComputeHash on a shared instance is not thread-safe, and validation may run concurrently, so a short-lived instance per call is simpler.

The body stays the same: same encoding, same formatting, return from inside the using. The comment about the ANSI code page still holds. The hex output must not change, and a test should check that a known input still hashes to the expected value.